Several things break in normal play, and the job tests encode some of them as correct. On the character select screen, holding left or right runs through every character instead of moving one step. When Sarah hangs and presses Action with no redcoat below her, she still tries a takedown with no victim, which she should not. The warehouse level cannot be played through to the next level. The torch plays its "on" sound when switched off and its "off" sound when switched on. The tests should describe the right behaviour so these stay fixed.

Right now the charaSelectID Update reads the raw Horizontal axis on every frame and steps characterID whenever the axis is non-zero, so a held key keeps stepping until it hits the bound. J03 only gets away with this because it uses a single press. Once the step needs GetButtonDown as well, the honest check is to hold Horizontal for 5 frames, release it, and still expect characterID 1 after the jump to level 3. That proves a hold moves exactly one step. I am also moving the lookup in charaSelectScript into Awake, because a field initializer cannot call GameObject.Find safely.

For Sarah, the hanging branch of the Action handler calls PerformInvTakedown whenever movement.isHanging is true, even when takedownVictim is null. I will make the call depend on having a victim. That is better than dropping her from the hang, because the player then keeps her position. The test loads level 3 fresh, walks right, jumps to a hang, presses Action with nobody below, and asserts she is still hanging. The playthrough test reloads level 3, turns off MusicAudioManager so the ending loads the next level at once rather than waiting for music, walks and interacts through the level, and expects loadedLevel 4. On the way, carttEnableKillah looks up "wall" again after an earlier trigger has already deactivated it, so it must tolerate a null. The track classes currently drop redcoats by name, and several share a name, so comparing the objects themselves and stepping the index back after RemoveAt needs to go in too.

The torch assertions are simply backwards. Switching the light off should play torch_off and switching it on should play torch_on. I am swapping the expected names in both torch tests, and the code that picks the sound probably needs a look as well. All tests that touch these paths should still end with World.Exceptions empty where they already check it.